The game's test classes repeat themselves. Each one declares its own shortcuts for the player data and the coin count. Several tests also re-check behaviour that another test already owns, such as a refused gift payment granting nothing, or giving up a revive ending the run as a loss. I want this duplication folded together, so that each behaviour is pinned in one place and the suite stays quicker to read and maintain.

In ResultTests, the static Player and Coins properties are copies of ones other test classes declare too. Since the shared fixture is being given these shortcuts, probably on GameTest, I drop the local copies and let the class use the inherited ones. That base class still needs a look to confirm both names resolve there. The restart test currently clicks GetOnClick on the GiftBox once without a successful payment and asserts that Strength stays at 2. Only then does it set PayResult to "Success". The gift tests already cover a refused payment granting nothing, so I cut that first click and keep only the successful path the restart test is really about.

ReviveTests has a separate test showing that closing the GameRebornBox is a loss. The loss test here already performs the same CloseOnClick. Rather than die twice in two classes, I fold those checks into this one. Right after closing, I assert that neither Data.isWin nor Data.isStartRun holds, that ScoreBox's LoseContent is active, and that WinContent is not. I check these before the three-second wait, so they hold at the moment the player gives up. The existing coin total of 1040 and the zero star state still follow. I rename the test to say that giving up is a loss, so it is clear this test now owns that behaviour.